QuickLoad builds its four DataStructureNF instances with an explicit cast of p.a.msg to Peldador.TransApplet80.Helper80.MessageWindow. The cast is redundant clutter. The wanted outcome is plain constructor calls with behaviour unchanged, matching the cast cleanup going on across the project.

After reading atest_length_xy, QuickLoad creates abmtga, abmtga1, abmtga_Scaled and abmtga1_Scaled. Each call passes p.a.msg with a fully qualified cast to MessageWindow. Dropping the cast only compiles if msg is already typed as MessageWindow or something assignable to the constructor's parameter. I take that to be the case, though I still need to confirm the declared type of p.a.msg and the DataStructureNF signature. This matches the other files, where casts on signatureFilter, neuralFilter, bioFilter and Image arguments go away because the fields already carry the right types.

I am leaving the trailing din?.Close() and the empty catch alone. Nothing here changes at runtime. An upcast is a no-op, and I assume no constructor overload would be picked differently, so I should check that DataStructureNF has no overload taking a base type of msg. The build succeeding and QuickLoad still populating all four structures is the real test.